The constructors for indexer, event and enum declaration nodes want their modifiers as a dedicated modifier-list type. The parser and other callers already hold modifier tokens as a plain token list. Every call site then has to convert or wrap what it has. These constructors should accept the modifier tokens in the same form the rest of the parsing code already uses, so declarations can be built directly.

Right now IndexerDeclaration and EventDeclaration each have two constructors. One takes a ScopeKind visibility and the other takes a bool loading flag with a DefaultParameterValue of false. Both declare their modifiers parameter as ModifierList, and EnumDeclarationNode does the same. The context already arrives as a TokenList, so modifiers are the odd one out. The parser probably collects modifier keywords as tokens, and keeping a separate list type for them forces awkward conversions. The simplest fix is to change the parameter type to TokenList in every one of these constructors, rather than add overloads. Overloads would leave two ways to build the same node and keep ModifierList alive.

The constructor bodies take the argument and use it, so I still need to check how each body stores or reads modifiers. Anything that relied on ModifierList-specific members has to move to TokenList operations, and the field types may need to change too. Other declaration classes probably share this pattern and should switch together. All callers that build a ModifierList need updating, and I should check whether ModifierList is still used anywhere else. A test should parse indexers, events and enums with several modifiers, plus one with none, and confirm the modifiers reported are unchanged. It should also check that the loading constructor still defaults to false.